The bit helpers isBit and setBit build their mask in two steps: they first declare a byte, then shift and reassign it into a variable called bitnum. This is clumsy and the name says little. Tidy both helpers so the mask is clear at a glance, with behaviour left exactly as it is.

Right now isBit and setBit both start with a byte named bitnum set to 0x01, then reassign it to itself shifted left by bit and cast back to byte. isBit tests b against it. setBit either ORs it in or ANDs with its complement, depending on on. The two-step setup adds nothing, and "bitnum" sounds like an index rather than a mask. I want one line per helper that computes the shifted value once, casts it to byte, and calls it mask.

The result has to match exactly. Shifting 0x01 promotes to int either way, and the byte cast truncates the same way, so a bit from 8 to 31 still gives a zero mask, as it does now. In setBit, ~mask is still computed on the promoted int before the AND and the cast, so clearing works as before. Nothing else needs to change. A test should pin down the doc examples, such as 0x05 with bit 1 on becoming 0x07, and also clearing a bit and reading it back with isBit.